An MFi game controller on iOS is detected and its values are read, but nothing in the game uses them: the sticks, triggers and face buttons never move, aim or fire the player. Pad players should get sensible default controls: left stick to move, right stick to look, triggers to fire and aim, and face buttons for jump, crouch and reload. Separately, on-screen touch buttons on Android can break when pressed by a finger other than the first. For example, a second finger pressing after the first has lifted should still register with its own pressure.

Today `System_InputController` binds each action to keyboard or mouse keys and to the `Touch_button*` custom inputs only. `AppleGameControllerKit` already writes the pad's values into `System_InputAction.customInputs` under the `MFi_*` codes. The existing test shows this by registering its own action and listener. Because no gameplay action listens to those codes, a connected pad does nothing to the player. The fix is to bind the pad where the other binds live, alongside them:
- `MFi_leftThumbstickAxisX` and `Y` drive `actionMoveX` and `actionMoveY`.
- The right stick drives `lookX` and `lookY`, scaled by a pad look sensitivity times the existing `senivity` so the user's sensitivity setting still applies.
- `MFi_rightTrigger` drives the fire action and `MFi_leftTrigger` drives Aim.
- `MFi_buttonA` is Jump, `MFi_buttonB` is ToggleCrouch and `MFi_buttonX` is Reload.

Reusing the existing "pad" bind name and the CustomInput type keeps this in the same mechanism the touch buttons already use, rather than a separate pad-polling path.

The touch bug is in `TouchButton`'s pointer-down handler. Because of how the condition groups, it always reads pressure on Android. It reads `Input.touches[downEventData.pointerId]`, but `pointerId` is a finger id, not a position in the touches array. Once the first finger lifts, a lone second finger sits at index 0 while its id is 1. The lookup then goes out of range or reads the wrong finger. Instead I look the touch up by matching `fingerId` against the pointer id. One edge case needs a look: if no touch matches, the lookup yields a default `Touch`, whose pressure is probably 0.

In the tests, I rewrite the Apple pad test to check the real outcome instead of a private listener. With no controller connected, `pc.inp.sideMove` and `pc.inp.bAttack` should read `(0f, false)`. After `connectedControllers` becomes 1 and a couple of frames run, the left stick at -0.5 should give a `sideMove` of -0.5 and the right trigger should set `bAttack`. The remainder of that test, which switches the platform to Android to confirm the kit only reads pads on Apple devices, stays as it is.

For the touch case, the crouch test gains a block that:
- sets the platform to Android;
- installs a single touch with `fingerId` 1 and pressure 0.8, then presses crouch with `pointerId` 1;
- asserts that `customInputs` for `Touch_buttonToggleCrouch` holds 0.8;
- releases and asserts that crouch toggles back off.

The platform and `Input.touches` must be restored in a finally block so later assertions and other tests are unaffected.